On the lucky draw board, a player can still click a place while the board is being dealt again after a refresh, so a draw can run against the old or half-updated prizes. No place should be drawable from the moment a refresh is sent until its new prizes are shown, or until the refresh fails.

Today `OnClickPos` refuses a click only while `raffleInfo` is null or `IsRefreshing` is set. The refresh handler sets `IsRefreshing` before sending `SendCGGambleRaffleRefreshReq`. Where it is cleared still needs a look. It is probably cleared when the answer arrives, before the success path clears `raffleInfo.index`, bumps `day_refresh_times` and calls `RefreshSpec()`. If so, part of the re-dealing is left unguarded. `IsChanging` already exists and its comment says a failed refresh's answer clears it, but nothing shown here ever sets it, so it guards nothing.

I'd rather not stretch `IsRefreshing`, since it probably also gates the refresh request itself, and changing when it clears could alter that. Instead I'll set `IsChanging` alongside `IsRefreshing` when the refresh is sent. I'll clear it only after `RefreshSpec()` has shown the new prizes. `OnClickPos` will test `IsChanging`, and I'll reword its comment. I still need to confirm that the failure path in GSNetManager really resets `IsChanging`. I also need to check whether closing and reopening the panel mid-refresh could leave it stuck true. A test should show that a click is ignored from the send until the new prizes are shown, and that draws work again after either success or failure.